The feed-fetching code only takes the concrete Windows Phone RSS parser, so a new shared news framework cannot accept an app-supplied parser of its own. The framework should work with any app's thumbnail and content parsing, and the existing parser should keep working unchanged.

Today FetchRssAsync takes a RssExtendedParser, the Windows Phone class that extracts the thumbnail and content from each rss entry. The new NewsFramework code has FeedData and a response callback state that holds the parser, and it should not be tied to that class. So the framework gets an interface, IRssItemParser, with ThumbnailParser and ContentParser, each a Func from XElement to string. I make RssExtendedParser implement it, and I widen the FetchRssAsync parameter to the interface. Both changes depend on a using of WeldeVik.NewsFramework. I prefer this to making FetchRssAsync generic or passing two loose delegates, because the callback state can hold a single parser reference.

RssExtendedParser probably already exposes members with those names and types. I still need to check that they are public properties that match the interface exactly, or the class won't compile. The body of FetchRssAsync should only use the parser through those two members. I also need to look at the other callers, which can keep passing RssExtendedParser. A test should pass a stub IRssItemParser and check that its thumbnail and content values end up on the RssItem objects that are returned.